After an eGK card is read, the personal and insurance records handed to the next screen cannot be rebuilt there. The receiving screen tries to create the abstract model types, so the flow breaks. The next screen should get back the same concrete records that were read from the card, so the patient's name and insurance data show up.

Today this activity takes the card's PersoenlicheVersichertendaten and AllgemeineVersicherungsdaten and serializes each to a JSON string. It puts those strings into the intent under EXTRA_PERSONAL_DATA and EXTRA_INSURANCE_DATA. The comment says the receiver deserializes them "with the same types". That is the problem. The declared types are abstract, and the receiver's Tools.ConvertJsonToObject<T> targets those declared types, so the objects cannot be created. The concrete runtime type never travels with the JSON.

I will send the concrete type beside each payload. I add a second string extra holding GetType().AssemblyQualifiedName, keyed as the existing extra name plus "_type". The receiver then passes Type.GetType of that name to JsonConvert.DeserializeObject. I use the assembly-qualified form so Type.GetType can resolve it even when the model lives in another assembly. I am not turning on Newtonsoft's TypeNameHandling, because that would change the JSON shape that is logged and read elsewhere. Both activities must change together, and the comment here needs updating.

One thing still needs a look: this code already checks whether insuranceDataObject is null, and calling GetType on a null object would throw. A test should pass a real card read through to the receiver and check that both records come back as their concrete types, with the person's first and last name intact.